Every test class repeats the same setup. Each one swaps Console.Out for a log writer, resets the Engine, and puts the console back afterwards. Some do this through a separate printing base class and some inline it, so the copies are drifting apart. Every game test should capture script output the same way, with no per-class boilerplate.

Today the printing base class in this file derives from GameTest. It calls Engine.Reset, redirects Console.Out into a protected log, and in Dispose restores the console and calls PlayerPrefs.DeleteAll. MenuTests, MapPanelTests and OfflineGameTest inherit from it. StoreTests, AccountTests and OnlineTests copy the same console and log fields by hand. GameTest's constructor already calls Engine.Reset, so that extra reset is redundant. I'll move the log field, the saved console and the redirect into GameTest itself. The redirect goes after its Engine.Reset, and the restore goes at the start of its Dispose. That makes the printing class pointless, so I'll delete it and point its subclasses at GameTest directly. A second intermediate class would keep the split that caused the duplication.

The catch is PlayerPrefs.DeleteAll. The deleted class cleared stored settings on dispose, and GameTest's Dispose does not appear to. I need to check whether Engine.Reset clears PlayerPrefs. If it doesn't, that cleanup has to move somewhere, or state will leak between tests. Subclasses that override Dispose must still call base.Dispose so the console is restored. Existing assertions on log should keep passing unchanged.